The scene-building code uses terse one-letter locals like `r`, `h` and `g` for components, which makes the setup hard to read and easy to confuse. Rename them so each component variable says what it holds, while the built scenes stay exactly the same.

In the boss scene builder, the BossResultGUI component sits in a local named `r`. It gets filled with 5 slots, gets HeroName and GetGold assigned, and its gameObject is handed to `bg.BossResultGUI`. Nearby names like `bb`, `bg` and `ec` are already short, so a bare `r` adds one more cryptic token to the block. Renaming it to `result` makes the assignments read plainly. The other scene file follows the same rule: component locals take the plain name (`hero`, `gm`), and the GameObjects they hang off get a `Go` suffix. That suffix is how I avoid clashing with the names the old code gave the GameObjects.

This is a pure rename, so nothing about the objects created, their names, the fill counts or the values changes. I'll keep the change to this one local and leave `bb`, `bg` and `ec` alone for now. Any check should confirm that the generated scene is unchanged, meaning the same hierarchy and the same field values, and that the code still compiles. I also need to be sure `result` doesn't shadow another identifier in this method.